The pop-up menus that open from the bottom toolbar are placed wrongly. They are positioned against the bottom of the form, so the list ends at the form's bottom edge and sits over the toolbar it belongs to. Each menu should open directly above the toolbar, with its bottom edge on the toolbar's top. This should hold for all three menus here and for the login screen's menus too.

Right now each case in the MenuID select places advL_MenuSys at Me.Height minus the list's height: 154 for the five-row menu, 184 for the six-row one, 91 for the three-row one. The comment says this deliberately puts the bottom edge at the form's bottom. But the toolbar, tbarMain, lives at the bottom of the form, so that reference point is wrong. The menu ends up overlapping the toolbar instead of resting on it. Me.Height also probably includes non-client area, which makes it a poor reference for laying out child controls. Anchoring to tbarMain.Top fixes both problems. If the toolbar's height or position changes later, the menu follows it.

I could instead subtract the toolbar height from Me.Height, but that would still depend on the form's outer size, so using tbarMain.Top is cleaner. The per-menu sizes stay as they are. Only the Y reference changes, and the comment needs updating to match. frm_LogIn uses the same pattern and needs the same fix, along with its resize comment. To test, I would open each menu and check that its bottom edge lines up exactly with the toolbar's top.